Several methods in this record and title handling class use local names that say nothing about what they hold: an array called `times` next to `time`, a string `isRec` holding a hex record count, `hi` for the hide-flag string, `cow` for an affected-row count, `t` for the titles DataSet, and `tVA`, `tststs` and `tStringValue` in the alcohol reading. Reading or reviewing this code means reverse-engineering each one. I want these locals renamed so their purpose is obvious, with no change at all to parsing, SQL text, return values or error handling.

The record constructor builds two strings from byte arrays, one for the record timestamp and one for the calibration date. A single foreach over the six dash-separated timestamp parts fills `time`, and while `j < 3` it also fills `times` from `calDateParts`. Then `Vdatetime` and `VCalibrationTime` are built from those arrays inside a try. `time` and `times` differ by one letter and hold different dates, so a slip between them would be easy to miss. I'll rename `times` to `calDateValues` and the loop variable `i`, which is a string and not an index, to `part`. The loop bounds, the `j < 3` guard and the DateTime calls stay as they are.

In `initTitle`, `isRec` reads like a boolean but holds the hyphenated hex text of bytes 2 to 3, which then goes through `Convert.ToInt16` in base 16. `countHex` says what it is. The existing comment already notes that values above 0x7FFF overflow Int16. That behaviour stays, because this is a naming pass and not a fix.

The title update method joins the `isTitleShow` bytes with '-' into `hi`, strips the trailing dash, formats it into the UPDATE as `hideIndex`, and checks whether `ExecuteSql` returned 1 in `cow`. Naming the string `hideIndex` matches the column it is written to and the comment in the query method that reads it back. `changed` says what the integer counts. The loop variable `i` becomes `flag`. I'm keeping the string concatenation and `LastIndexOf` removal rather than switching to `string.Join`, because any behaviour shift, however small, doesn't belong in a rename.

In the query method, `t` is the DataSet for `queryTitleSql`. It is read for title1 through title10 into `titles[12..21]`, and again for `hideIndex`. Every use must be renamed, to `titleSet`, including the later `hideString` read. A missed one would fail to compile, which at least makes the mistake visible.

In `getAcohol`, `tVA` is the result, `tststs` is the BCD hex text with the dash removed, and `tStringValue` holds its four digit characters. They become `value`, `bcdText` and `digits`. The two scaling branches chosen by `unitCode` (0 or 5 versus the rest), the -1 from the catch, and the odd spelling of the method name all stay. The method name may be called from elsewhere in the project, and changing it would go beyond renaming locals. I'm also leaving the unused `g` alone. I need to check that `value` doesn't shadow a field or property of that name in this class. If it does, I'd pick a different name.

Since none of these are fields or parameters, nothing outside the file should need to change. A quick search for any of the old names used as members would confirm that. Tests should pin down behaviour, not names. A record with known timestamp and calibration bytes should give the same two DateTime values. A count of 0x01 0x2C should give 300. Alcohol bytes under unitCode 0 and under another code should give the same doubles as before, and a malformed value should still give -1. The title update should still produce the same "1-0-1"-style hideIndex text in the SQL.